The size-and-concentration hard condition that compares blockade rate against pressure across a recording group is wrong for pulsoid (NPS) devices. It passes when the rate rises with pressure. Its own failure message says the rate must be higher at more negative pressures, which means the rate should fall as pressure rises. Exoid devices behave the opposite way, and their rate should rise with pressure. Good data is being rejected and bad data accepted. The check should judge each device type by its correct direction, and tests should cover both device types.

Right now the hard condition returns early for a group with only one recording. Otherwise it opens a unit of work from `_projectContext` and asks `BlockadeRepository.GetGradientOfBlockadeRateVsPressureFromRecordings` for the slope across the group. It passes when that gradient is greater than zero. If not, it sets the fail message "The blockade rate must be higher at more negative pressures." and returns false. The comparison and the message contradict each other. A rate that is higher at more negative pressure falls as pressure rises, so its gradient is negative. The check accepts exactly the groups its message describes as failures.

The direct fix for pulsoid recordings is to pass on a gradient below zero. That alone is not the whole requirement, though. Exoid devices show the opposite relationship, so a single fixed sign would be wrong for one device type whichever sign I pick. The condition has to know the device type of the group and expect a falling rate for NPS and a rising rate for Exoid. I still need to look at how a recording exposes its device type. I also need to decide what the check does if a group mixes types, which probably should not happen but may deserve its own failure. The fail message is worded only for the pulsoid case, so the Exoid failure probably needs its own wording.

Some edge cases carry over. The single-recording early return stays as it is. A gradient of exactly zero fails for both device types under strict comparisons, which seems right because a flat response shows no pressure dependence. I shouldn't touch the other hard and soft condition services.

On the test side, the existing theory for recording-group-pair conditions builds a full `DataQualityService` inline with a null project context. The new test needs the same long construction but with a real `IProjectContext` substitute. I'll pull the construction into a private static helper that takes the project context, and have the existing test call it with null. For the new theory I use NSubstitute's recursive mocks. Configuring `projectContext.CreateUnitOfWork().BlockadeRepository.GetGradientOfBlockadeRateVsPressureFromRecordings(...)` with `ReturnsForAnyArgs` lets me dictate the gradient without touching any real repository. That should work as long as the unit of work and repository are interfaces NSubstitute can auto-substitute, which is worth confirming.

The theory should cover four cases. NPS with a negative gradient passes and NPS with a positive gradient fails. Exoid with a positive gradient passes and Exoid with a negative gradient fails. Each case uses two recordings at different pressures so the single-recording shortcut doesn't hide the result. It calls `CheckRecordingGroupHardConditions` for `CalibrationType.SizeAndConcentration` and asserts both the returned pass flag and the failure count of zero or one. That catches a wrong sign for either device type. The test data helper `Recording` has to accept `pressure_Pa` and `deviceType` arguments, and I still need to check whether it does.